The pit components in DG.Gameplay.Items.Pits use cryptic abbreviations and misspelled names, such as bM for the building menu, attactButton, a rubble method called StartContruction, and a label string named downgradingText. These make the code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In this component's setup, the BuildingMenu found through GameObject.Find("BuildingMenu") is held in a local called bM. That local is then read seven times to wire up collectButton, collectLabel, cancelButton, cancelLabel, hurryButton, hurryLabel and hurrySprite. The name tells a reader nothing. The neighbouring pit classes have the same kind of problem: attactButton in the barbarian camp, a MapBlock parameter named b, and StartContruction, which actually starts rubble destruction. I'm fixing them all in one cleanup pass so the naming stays consistent.

Here I only rename the local to buildingMenu. The lookup and the fields it assigns stay exactly as they are, so there is no behavioural change. The local is scoped to this method, so nothing outside it is affected. The method rename in the rubble component is the one with reach. Every caller of StartContruction, including the rubble behaviour's setup, has to move to StartDestruction, and I still need a project-wide search for any remaining references, for example Invoke strings or SendMessage. No new test is needed beyond confirming the project compiles and the building menu still wires its buttons.